When a new analysis finishes while a large PDF is still being streamed to the embedded viewer in pieces, the transfer can mix pieces of the old and new documents. Pdf.js then gets a corrupted base64 string and the viewer fails or shows garbage. Loading a document into the viewer should always deliver one document's complete data. If a newer document arrives mid-transfer, the stale transfer should stop and leave the newer one to load cleanly. This matters because users often start a second analysis quickly.

Right now the method reads `_pendingPdfBase64` again at every step. That covers the length check against `ScriptChunkThreshold`, the loop bound, the `Math.Min` length and the `Substring` call. Each `ExecuteScriptAsync` is awaited, so the UI thread is free between chunks, and another analysis can replace the cached string in that gap. The loop would then carry on with the new string from the current offset. That joins the start of one document to the rest of another. A single-shot payload reads the field only twice, for the length check and the serialization, so that path is less exposed. Reading it twice is still sloppy.

I take a local copy once before the try and use only that copy throughout. That alone stops mixing. The stale transfer would still push a whole outdated document into the page, though, after or interleaved with the newer call's `beginPdfBase64Transfer`. So before each chunk I check `ReferenceEquals(pdfBase64, _pendingPdfBase64)` and return if the field has changed. Reference identity is the right test here: a new analysis assigns a new string instance, and comparing the contents of strings this large each round would be wasteful. I am assuming the newer document gets its own call that starts from the beginning. That still needs a check in the caller.

A test should replace the pending string during an awaited chunk send. It should then assert that no further chunks from the old string go out and that the page receives only the new document's chunks, in order. A second test should confirm that an unchanged string is still sent as 200,000-character pieces.